In SpriteCycleParallax, the private field holding the SpriteCycle component is misspelled "spriteCicle". It should be spelled "spriteCycle" so it matches the component's type name and reads correctly. The parallax behaviour itself should not change.

SpriteCycleParallax caches its SpriteCycle in a private field named spriteCicle. Awake fills it with GetComponent<SpriteCycle>(). Each update, if both target and the component are present, it sets the component's position to target.position.x times factor.x. It then goes on to overwrite the local y. The misspelling makes the field harder to search for, and it sits oddly beside the correctly spelled type. I plan to rename the field to spriteCycle everywhere it is used: the declaration, the assignment in Awake, the null check, and the position write.

The field is private, so nothing outside this class can refer to it. Unity serializes only public fields or fields marked [SerializeField], so the rename probably does not affect any saved scene or prefab data. Still, I'll search the class for any remaining old spelling so it doesn't fail to compile. No behaviour changes, so the only thing to check is that the project builds and the parallax moves the same way as before.